The RemoveAsync overloads in the accounting tafsil repository report success even when the delete fails. When an attempt throws, the method retries after a delay, but it ignores the retry's outcome and still returns a fresh, empty ReturnedSaveFuncInfo. Callers therefore cannot tell that a removal failed, and errors are logged again at every retry level. Each overload should pass the result of a successful retry back to its caller. When no retries remain, it should log the exception once and return it in the result.

In all three RemoveAsync overloads, the catch block checks tryCount > 0, waits a second, and calls itself recursively with a decremented count. It awaits that call but throws the result away. Execution then falls through to WebErrorLog.ErrorLogInstance.StartLog(ex) and leaves the catch, reaching the trailing return new ReturnedSaveFuncInfo(). So every level logs its own exception, innermost first, and the caller always gets an empty result. The existing comments even describe this fall-through as how the method works.

The fix is to return the recursive result directly. Once retries run out, the code should log and return new ReturnedSaveFuncInfo(ex), so the exception reaches the caller. I keep the recursive structure instead of rewriting it as a loop. That keeps the change small and the three overloads consistent. In the multi-guid overload, line = 3 is still set before returning. I keep that assignment and only capture the retry result in a local first. The comments that described the old fall-through need rewording, because they would now be wrong. The trailing return new ReturnedSaveFuncInfo() is now reached only on success.

Edge cases: a call with tryCount of 0 should log once and return the error. A failure followed by a successful retry should return a clean result with nothing logged. Repeated failures should log only the final exception. Tests should pin down those three cases for each overload. I should probably also check whether callers inspect the result's error state, since they may now start seeing failures they never saw before.